When a report file is imported, the stored copy is the file as it was on disk before the designer opens. Any edits made in that designer session are lost when it closes. Those edits should be saved to the database so users keep their work.

Right now the import path reads the chosen file with File.ReadAllBytes into StiReport.StiReportFileStream and stores it. It then loads the same file into a fresh Stimulsoft report and opens myReport.Design(true, this). After the designer returns it only refreshes the grid and the lookup. The comment even says designer changes are not written back, so anything the user adjusts is thrown away.

I'll leave the initial save as it is, so a record exists before the designer runs. Once Design returns, I'll look the record up again with m_StiUserReportDA.GetByReportName(reportKey, StiReport.ReportName). I'll set its StiReportFileStream from myReport.SaveToByteArray() and call Update, using an out busy flag the same way other callers probably do. Fetching the stored row, rather than reusing the StiReport object, should pick up any key the insert assigned. I still need to check that GetByReportName can't return null here, for example if the earlier save failed. I'll also fix the comment. A test should show that a report edited in the designer after import is saved with those edits.